The test data types carry a near-duplicate: the warehouse test for stored values of unexpected types uses a separate holder class that only repeats the Id and Name of the existing test profile and adds one loosely typed property. I want the test to use the profile type itself, with the duplicate class gone, so the test types are fewer and easier to keep in step.

Right now the test creates a Warehouse<Holder> in a temporary folder. Holder is a sealed [DataContract] class implementing IWarehouseable, with Id, Name and an object-typed Extra. The test saves an item whose Extra is a Dictionary<string, decimal> and expects it to load back with limit 2.5. It then saves an item whose Extra is a System.Xml.XmlException and expects LoadById to fail, with the file moved to FailedToLoad under the id, two underscores, the name and ".xml". Holder's Id and Name repeat what the profile test class already declares, and Extra is its only addition. So I plan to move the [DataMember] Extra onto the class that sits just before it (the one with Limit, probably Profile), delete Holder, and switch the test to Warehouse<Profile> and new Profile instances.

This only works if Profile has Id and Name and implements IWarehouseable, so I still need to check its declaration. Putting an object-typed member on a shared test type can also affect other tests that save or compare Profile. Extra defaults to null, which should serialize as nil, but any test that checks serialized output or known types for Profile needs a look. The assertions stay as they are: the decimal dictionary round-trips, the XmlException item is refused, and its file ends up in FailedToLoad under the name built from the Name "Foreign".